A simulated new process still carries leftover client static state from earlier tests: the game mode, the account-transfer, extend-session and copy-base flags, the VCB and in-flight-save counters, and the idle-monitor state. Tests that reboot mid-run can then behave differently depending on what ran before them. A new process should start from a clean client state.

Right now `Servers.NewProcess` only nulls `UberNet.internalInstance` through reflection and leaves PlayerPrefs alone. Other static state outlives the reboot. `PlayerManager.internalGameMode` can stay on a non-normal mode. `UberNet.LoginForAccountTransfer`, `UberNet.CancelExtendSession` and `PlayerManager.DoNotCopyBase` can stay true. `ModifyVCBCount` and the `performingSaveCount` property can stay non-zero. `IdleMonitor.bForceIdle` and `IsIdling` can stay set. A real restart clears all of this, so a test that reboots, as the league test now does after writing medal stats and saving, sees stale flags. A save count left over from an earlier test is the kind of thing that could stall that test. That makes results depend on test order.

I'll reset the public fields directly and use reflection only for the hidden ones, the game-mode field and `performingSaveCount`. I'll share one BindingFlags constant between the two reflected fields, `internalInstance` and `internalGameMode`. Since `performingSaveCount` is read as a public static property, its setter may not be public, and that still needs checking. This list is probably not every static, so other leftovers should get a look. A test should reboot after forcing these values and show that each comes back at its default.